The QR scanner view crashes with a null reference when the camera is toggled on resume/pause or on hide while no scanner exists. Switching the camera on or off should simply be skipped when there is no scanner, so showing and hiding keeps working.

Right now the resume handler logs the process state and then sets scanner.CameraActive = resume unconditionally. The hide path also sets scanner.CameraActive = false before container.NotDestroyed clears the children. If scanner is null at either point, for example when the view never created one or it is already gone, the property set throws. On hide that also means RemoveAllViews and the rest of the teardown never run. The fix is a plain null check around each camera toggle. Getting the scanner earlier, or throwing a clearer error, would not help: the missing scanner is a state the code has to tolerate.

Right after the resume toggle, scanner.aje() is still called on the same reference, so that path can still fail on a null scanner. Its meaning is unclear, and it needs a look before I treat resume as fully covered. A sibling view that toggles the camera the same way gets the same guard. A test should show/hide and resume/pause with a null scanner and assert that hide still removes the container's views.